The station runtime example stops at item names and then moves on to notifications, so several behaviours of the ODBH wrapper never appear in its output. It does not read the trend tag definitions of a tag from the sample project, which is now where OdTrTagDef gets them. It does not show how a console's login time comes back once it has been stored. And it does not show how check data and write request values report their type code when given text, a float, a bit array or an integer. The example should demonstrate each of these, so a reader or a CI run can see what they actually do.

Today the example sets an OdtNames item to "PV" and prints it, then goes straight to the ODEQ notification receiver. Further down, the 009 section only shows PdProCancel. OdTrTagDef now reads a tag's definitions from the TRENDTAG.tsv of its project folder, which it finds through the registry value TOP. The old test that seeded OperationDatabase in memory has been replaced by one that builds a temporary project. The example should exercise that same real path and not a seeded one. So I ask for plant "MYPJT" and tag "TIC001" from the sample project that .ci/setup points TOP at. I print the return code and the count, then every definition's group, pen, tag.item, gather period, reference station and reference block.

One edge case: I index definitions.Length right after the call. If OdTrTagDef leaves the out array null when TOP is missing or the file cannot be read, the example would crash and never print the error code. I still need to check that the call hands back an empty array on failure. Otherwise I should guard the print.

Next to that, I add short demonstrations of value-holding properties whose behaviour is easy to misread. OdtConsInf.LoginTime is kept as time_t. I set a DateTime that has 750 milliseconds and print it with .fff, so the output shows plainly what survives the round trip. Whole seconds are probably all that is kept. OdtCheckInf.Data1 accepts a string, a float and a ushort array, and DType1 should follow each assignment. I print both after each set and join the array back out through a cast. PdWrtReq.Pd is printed once before any assignment, with "null" in its place, and then as a double and as a ushort, each time alongside Type. These run before the 009 cancel section, so a failure there stays easy to spot.

The test that pins the trend lookup lives in its own collection with parallelization turned off, because it rewrites HKLM TOP and puts back the previous value afterwards. It checks the count of two matches for TREND-TAG out of three rows. It also checks the station, group, item and period fields of the first match and the tag, item, own-block and period fields of the second. The example's own output covers the rest. The type codes for each kind of value could later be pinned down in unit tests too.